The private helper that works out how many XY grid divisions the orphaned-data bounds processor needs is misspelled as "Calcualte…". The name should be spelled correctly so the code reads cleanly and searches for "Calculate" find it. Behaviour must stay exactly the same.

The helper `CalcualteDivisionsRequired` is a private static method that takes the XY bounding box and `maxSizeXYPerSection` and returns a `Vector2i` of divisions. It starts from the full X and Y extents of the box. Its name has "Calculate" misspelled. That does not affect how it runs, but it makes the code harder to search and looks careless. Since the method is private, the name cannot leak outside the class. I rename the declaration and update the call site, which sits right after `MeasureBoundsXY()` and feeds `divisionsRequired`.

I could keep the old name as a forwarding alias, but a private member has no outside callers, so that would only add clutter. A project-wide search for the old spelling is still worth doing, in case a comment or a reflection-based lookup mentions it. The method body stays untouched, so existing tests of the division results should pass unchanged. Beyond a successful compile, no new test is needed.